The sample parsing code calls the upper nibble of the third data byte a "mode", but that field is really the channel the sample came from. The name and comment are misleading. They should say "channel", so anyone reading or changing the recording path knows what gets stored with each sample.

Right now the handler takes I from the frame and takes Q from the low nibble of Buffer[3] together with Buffer[4]. It reads bit 6 of Buffer[1] as sensIncludeFlag and shifts the upper nibble of Buffer[3] into a local called mode. That value goes unchanged as the last argument of adRecorder.RecordAD, after I, Q, the rate and the flag. The nibble is the channel number, so "mode" misleads readers and could lead someone to misinterpret or repurpose it.

The fix is only a rename of the local to ch and a rewrite of the comment. Extraction and masking stay the same, and so does the value passed to RecordAD, so behaviour does not change. I am not touching RecordAD's signature here. Its parameter name probably still says mode and is worth a look later for consistency. No new test is needed beyond confirming that the recorded value is identical.